Weapon handling has three related bugs. Shotgun settings do not appear in the Unity Inspector, so designers cannot tune them. Reloading the shotgun is blocked or allowed based on the machine gun's spare clips rather than the shotgun's own. The knife's fire rate can be bypassed by pressing attack repeatedly during the swing delay. Each weapon should respect its own settings and limits.

The nested shotGun class has no Serializable attribute, so Unity does not show or save its fields (bullet, and probably fire rate, clips and sounds) in the Inspector. Marking it serializable fixes that. In ChangeBullet, the outer guard checks machineGun.clips > 0 for every gun type. The shotgun can be refused a reload when the machine gun is out of clips, and can start one when it has no clips of its own. I keep only !isReload in the outer condition and move the clip check into each branch: machineGun.clips for MACHINE_GUN and ShotGun.clips for SHOTGUN, each next to its existing full-magazine check. I could have added a ShotGun.clips term to the outer guard, but that would still couple the two weapons, so a per-branch check is cleaner.

In knifeOneShot, the rate check compares against lastShot, but lastShot is only set after delayTime. Any calls during that delay pass the check and start overlapping swings. Setting lastShot = Time.time right after the check closes that window. The later assignment can stay, so the rate still counts from when the hit object spawns. Tests should check three things: a shotgun with zero clips does not reload even when the machine gun has clips; a second knife call inside the delay does nothing; and shotgun fields appear in the Inspector.